The runnable city demo and its scene builder cover the districts, the cultist panels and the task flow, but none of the interactive UI. Nobody can check that pointing at a figure shows that resident's name, job and stats in a box that follows the mouse and hides over empty ground. Nobody can check that pressing a task button marks only that button, or that the dropdown sample reports the two selected values or its error. I want the demo and the shared scene setup to exercise these three behaviours so they can be seen in a run and pinned by tests.

Today `CityScene()` returns nothing, and `Main` just calls it. That builder makes a fresh scene with the figure prefab (a Renderer, a Collider and a `CharacterReference`), the city, the `TurnManager`, and a "Canvas" holding the `TurnDrawer` with its panel prefab. `Main` then prints the districts and cultist panels and runs the cultist task sequence. The scene has no camera and no `CharacterViewer`, and the figure stays on the default layer. Anything that raycasts from `Camera.main` at the mouse position therefore has nothing to work with, and the viewer's serialized fields would be empty.

I'll extend `CityScene` so the scene is complete enough for hovering. I'm adding a "Main Camera" tagged `MainCamera` at (0, 60, -10) that looks at the city transform, so figures are on screen. I'm adding a `CharacterViewer` on the canvas, wired through `Host.Set` to a "Character View" rect with three `TextMeshProUGUI` children for name, job and stats. Its `layerMask` is `1 << figure.layer`, and the prefab gets layer 8, so the mask means something. That also lets a test move one figure back to layer 0 and confirm a figure outside the mask shows nothing. The field names passed to `Host.Set` have to match the viewer's private fields exactly. That still needs a look against the component.

Callers need the view box to check visibility, position and text. I could have them find it with `Host.All<RectTransform>` or by name. Returning it from `CityScene` is simpler and less fragile, so it becomes `RectTransform`. Existing call sites that ignore the value still compile. The new UI tests build the scene in a field initializer and keep the box.

The dropdown sample has nothing to do with the city, so it gets its own builder, `DropdownSample()`, rather than riding along in `CityScene`. It creates two `TMP_Dropdown` children and a text child, and wires them into the sample's `text`, `dropdownWithoutPlaceholder` and `dropdownWithPlaceholder` fields. Those names again need checking against the component. The placeholder dropdown starts at value -1, meaning nothing is selected, so clicking the button before any choice should give the error path.

`Main` then demonstrates each behaviour. It points the mouse at the first figure's screen position, runs a frame and prints the box. It moves the mouse to (5, 5), which should be empty ground, and prints the box again. It presses button 3 on a panel and prints every button's name and normal colour. It clicks the dropdown sample before and after setting values. `PrintViewBox` prints either the box position with its texts, newlines flattened, or "View box hidden". All of this leans on the host supporting settable `Input.mousePosition`, `WorldToScreenPoint`, raycasts against colliders, `Button.colors` and `TMP_Dropdown.value`. That probably needs work elsewhere and should be checked.

The tests should pin down several things. When the mouse is over a figure, the box is active, sits at the mouse position, and shows the resident's name, job and the formatted Health, Sanity, Cruelty, Intrigue and Charm lines. Moving off the figure hides the box. A figure outside the layer mask is never shown. To keep other figures from standing in the way, the test moves its figure to (0, 0, 20) first. Pressing two task buttons in turn leaves only the last one green and the rest white. The dropdown sample shows "Error: Please make a selection" until a choice is made, then "Selected values:" followed by both values.